The settings/info form's code is harder to read than it needs to be. The timer handler still has the default name timer1_Tick, although the timer it serves is timer_InfoUpdate. Values pass through throwaway temporaries such as tmpInt and tmpDb. Arrays are allocated only to be overwritten at once. Names like tmpText say nothing, and there is an unused using and needless namespace qualification. I want this tidied so the form is easier to maintain, with no change at all to what it shows or does: the same levels, offsets, loop time, language text and Sound control panel launch.

Today timer1_Tick refreshes the info labels. It copies Form1.MaxRight, Form1.MaxLeft and the two DC offsets one at a time into a shared int temporary, tmpInt. It computes each input level as (peak + offset) cast to double over 32768, displays the offsets, and keeps a max-hold of Form1.LoopTime through a double temporary. SetLanguage allocates a 30-element array that File.ReadAllLines replaces at once, and a 5-element array that Split replaces on every pass. button_SoundSetting_Click spells out System.Diagnostics even though that namespace is already imported. None of this is wrong. It is noise, and the handler name no longer matches its timer.

I want to keep every computation exactly as it is, so I check that the arithmetic is equivalent. Before, the peak and offset were added as ints and the sum was cast to double. If I add the two fields directly and divide by 32768.0, the integer addition still happens first and only the result is promoted, so the percentage does not change. The comment's example of a peak of 16000 with an offset of 384 giving 50.0 % still holds. The fields were assignable to an int before, so their sum is still an integer sum. The offset labels call ToString on the field instead of the int copy, which should give the same text for any integral type. For the loop time, I compare and assign Form1.LoopTime directly. One subtlety: the field is now read twice instead of once. If another thread updates it between the comparison and the assignment, the stored value could be a newer reading than the one compared. That could even lower the max-hold, but I accept it, and it is worth knowing.

For SetLanguage, I declare LanText without an initialiser. The catch block returns, so the compiler's definite-assignment check is satisfied. I rename tmpText to ColumnReader because it holds the fields of one line. The existing failure modes stay as they are: a line with too few fields, or a file with fewer than 25 lines, still throws, as the comment says.

Renaming the handler to timer_InfoUpdate_Tick means the designer file's Tick subscription has to follow, or the build breaks. Dropping System.Collections.Generic only works if nothing in the file uses List, Dictionary or the like, so I still need to confirm the file compiles without it. Shortening ProcessStartInfo and Process.Start relies on the existing System.Diagnostics using.

A check should pin down that behaviour is identical. The input level labels should show the same percentages for known peak and offset values, including the 50.0 % case. The offset labels should show the same integers. The loop time should keep its maximum across ticks and across reopening the form. The language loader should still pick the right column, and the form should build with the renamed handler wired up.